Starting a world in tests is not fully independent of earlier worlds generated in the same test process. When several tests start a world, such as the new map window test, generation can carry over from before. Each start should generate as a fresh run.

The start-up helper currently forces a fresh generation sequence indirectly. It sets R.Seed to 0 and then reads GenerationGraph.Instance, apparently relying on the getter to rebuild the graph when it sees a new seed. That is a side effect of the getter, not a stated reset. It also writes a global seed value only to trigger the rebuild. That reset also happens after the scenes are registered. Now that more tests start a world, including one that opens the map window and checks its minimap points, I want the reset to be explicit and to happen before any world scene work begins.

So I clear GenerationGraph's private static instance field by reflection, in the same place the other static flags such as FromMainMenuScene are reset. The next access then builds a new graph no matter what seed an earlier test used, and R.Seed is no longer touched. The field name and binding flags have to match the real declaration, otherwise the reflection call fails at run time. A test should pin down that two world starts in one process each run a full generation and get a populated map.